The enemy scripts each keep a counter that they log when an enemy dies, but each script names it differently. In EnemyAI it is just `a`, which says nothing about its purpose. The counter should have a clear name that matches the other enemy scripts, so readers know what the logged number means.

In EnemyAI, the integer field `a` starts at 1. It is logged and post-incremented right before EnemyDeath is called in two places: the hit handler, when health drops to 0 or below after taking 50 damage, and the active/attack state branch, which also sets the "doganim" integer to 3. The name gives no hint that this is a running count of death logs for this instance. SoliderAI calls its equivalent `killCount` and policeAI calls its one `hitLogCount`, even though all three do the same job. I'm renaming all of them to `deathLogCount` so the three scripts read alike.

This is a pure rename. The initial value, the post-increment, the log output and the call order stay the same. The field is non-public and declared without a modifier, so it is private by default. Unity doesn't serialize it, and the rename shouldn't affect saved scenes or prefabs. Both uses inside EnemyAI have to change together, or the class won't compile. There is no behaviour to test beyond the project still building.